In the catalog query method, the local OleDbCommand is named strFilesCommand. The "str" prefix is the convention this method uses for strings (strSQL, strGetLatest), so anyone reading the method expects a string and has to stop to work out that it is actually a command object. That slows every review of this long method. The variable should get a name that says what it is. Behaviour must not change: the same queries, the same log text, the same connection handling and the same returned reader.

The method creates one OleDbCommand near the top and reuses it for everything that follows. There is an early branch that selects from FullCatalog where Restore is -1 and Status is 2 and returns a reader. The rest of the method creates the FullCatalogBySet and qryGetLatestBySet procs, runs strGetLatest, creates the sFromSQL proc along one of several paths, and finally runs the ORDER BY select into myOleDbDataReader. Each step sets CommandText, logs it as "QUERY n - ...", opens Connection if its State is not Open, and then calls ExecuteNonQuery or ExecuteReader.

The only problem is the name. Nearby locals use a type-hinting prefix: strSQL and strGetLatest are strings, sStatSQL and sFromSQL use "s". Next to them, strFilesCommand reads like another SQL string. That is especially misleading in a method that also builds strings with "CREATE PROC ... AS " + strSQL and hands them to this same object.

I'll rename it to filesCommand. It drops the misleading prefix, keeps the "files" part that ties it to the catalog, and matches the plain names myOleDbDataReader and the other non-string locals. One option is to go further and rename strSQL, sFromSQL and the others to a single style. I'm not doing that here, because it would widen the edit across many string-building lines. Another option is to restructure the method, for example by pulling the repeated "open connection and execute" block into a helper. That would also be reasonable, but it changes the code's structure rather than just clarifying it, so it belongs in a separate piece of work.

The variable is local to this method, so nothing outside the method can refer to it. I still need to replace every use, including the early-return branch and the final reader assignment. A missed use will not compile, which makes a leftover obvious rather than silent. I also have to be careful not to touch text inside string literals. The log prefixes and SQL text never contain the variable name, so the logged output stays exactly the same. The connection assignment from this.oleDB happens twice, once inside the early branch and once before the main try, and both must keep working. The error handling stays as it is: every catch logs "Error - " plus the message and carries on.

The object is never disposed before the method returns the reader, presumably because the reader depends on its connection. I'm leaving that lifetime exactly as it is. Renaming must not add a using block or a Dispose call, because either could close the reader the caller receives.

There is no new behaviour to test. The build passing is the main check. If tests already exist around this method, they should still pass without changes. They should confirm that the Restore/Status branch still returns a reader, and that the logged "QUERY 1" through "QUERY 8" strings are identical for the same inputs. A quick search for the old name across the project, including any reflection or string references, is still worth running, although for a local it should come up empty.